The Soul boss (soul1409) in map 2-5 has two problems. The mine and robot bullets it fires do not get the boss's own damage, so how hard they hit does not follow the boss. Its coin drops at 80% and 30% health fire far too early: the first hit drops the 30% coins and the next hit drops the 80% coins. Its attacks should hit with the boss's damage, and the drops should happen when its health really crosses those marks.

In the two attack loops, the boss loads "bullet_npc_mine" and "bullet_npc_robot" and sets only position and velocity. Whatever damage sits on the prefab is what lands on the player. Other shooters, like the Mummy's fire bullets and the spread bullet, get the same fix: copy the shooter's Damage onto each spawned bullet. I do this right after loading. For the mine it goes through NPCBulletBase. The robot is probably an NPC in its own right, so its Damage is set through NPCBase instead. I still need to confirm that prefab actually has that component, or GetComponent returns null.

The drop bug is in the damage override. HP and HPMax are probably integers, so HP / HPMax comes out as 0 for any HP below max. That means `<= 0.3` is true on the first hit and `<= 0.8` on the next. Casting HP to float before dividing gives the real ratio, and the one/two flags still make each drop fire only once. The comment's edge case stays true: if one hit crosses both marks, the if/else if order gives the 0.3 drop first, and the 0.8 drop waits for the next hit.

A test should load a save into map 2-5 and walk to the boss room. It should check that the soul1409 sprite and its mine or robot bullets appear, that the player's shield drops below 5, and that the hero's shots show multi-digit damage numbers on the boss.